The string-conversion wrappers in the AxetTT37 control class do not all name their argument the same way. StringLINETERMSHARING and the methods before it take iValue. From StringLINEADDRESSSTATE through StringLINEFEATURE the argument is named param1, and a doc comment points out that the naming changes at that point. Callers using named arguments, and anyone reading IntelliSense, get an inconsistent API with a meaningless name. Every one of these single-int converters should expose the same parameter name, iValue, with no change in behaviour, and the comment describing the naming difference should go.

Each of these wrappers in the class has the same shape. It checks whether `ocx` is null. If so, it throws `InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke`. Otherwise it forwards its single int to the same-named method on `ocx` and returns the string. StringLINETERMSHARING and the methods before it call that int `iValue`. The run that starts at StringLINEADDRESSSTATE and ends at StringLINEFEATURE calls it `param1`. StringLINEADDRESSSTATE carries a summary saying that from this point on the parameter is named param1 while the behaviour stays the same single-int pass-through. The runtime behaviour really is identical. The only difference is the name callers see.

The name matters for two reasons. C# named arguments bind to it, and documentation and IntelliSense show it. `param1` says nothing, and it breaks the pattern set by the earlier methods. A caller who writes `iValue:` against StringLINETERMSHARING cannot write the same thing against StringLINEADDRESSSTATE. I want one convention across the whole family, and `iValue` is the one the earlier methods already use.

One option is to leave the names alone and keep the comment as a warning. That only documents the inconsistency, and the comment becomes wrong once the names agree. Another option is to rename the earlier methods to `param1`. That throws away the more descriptive name and touches more methods. So I rename the twelve methods from StringLINEADDRESSSTATE to StringLINEFEATURE to `iValue` and delete the summary on StringLINEADDRESSSTATE. The summary on StringLINEDEVCAPFLAGS is different. It says the flags are forwarded as one int and are not split into single flags, which is still true, so it stays. The bodies do not change apart from the argument name passed through to `ocx`. The null check, the exception message and the invoke kind all stay as they are.

There is one compatibility edge. Renaming a parameter is source-breaking for any caller that already uses `param1:` as a named argument. Binary callers are unaffected, because parameter names are not part of the call signature at IL level. These methods are also `virtual`. A subclass override that names its parameter `param1` still compiles, though named-argument binding then depends on the static type of the receiver. That is probably harmless, but I should check the project's subclasses and callers for `param1:` usages. The methods after StringLINEFEATURE also need a look, in case more of them use `param1` and belong in the same sweep. The underlying `ocx` interface may also need its parameter names aligned. I should confirm that the names match there, although forwarding works regardless of the callee's parameter name.

A test does not need to re-check the forwarding logic, because it does not change. Reflection can pin down that every public `String*` method on the class taking a single int names that parameter `iValue`, which stops the inconsistency from coming back. A simple compile-time check also works: call a few of the renamed methods with `iValue:` as a named argument.

The existing behaviour should also be covered for a couple of the renamed methods. When `ocx` is null, the call throws `InvalidActiveXStateException` naming the right method. When `ocx` is present, the call returns what `ocx` returns for the same int. Those two cases confirm the rename touched nothing but the name.